The player interfaces carry a pile of alias members that all point at the same things. On the player, Vehicle, Instance3, Rider and RunTracker all return Controller, PlayerId returns SlotIndex and ReloadVehicle calls Apply. On the spawn source, MainComponent, ActiveComponent and CurrentResult all return State, and Stamina returns Link. Callers mix these names, which makes the code hard to read and hints at distinctions that don't exist. The aliases should go, with every caller using the real members.

In this manager, three spots read the first player's run result through PlayerManager.FirstPlayer.RunTracker.CurrentResult and cast it with "as ResultData": the section-end path, OnPausePressed, and the run-end path before AnalyticsManager.SendRunEnd. On IRagdoll, RunTracker is a default member that returns Controller. On ISpawnSource, CurrentResult is a default member that returns State. So the real expression is Controller.State. I'm deleting those aliases from both interfaces. These three reads have to become PlayerManager.FirstPlayer.Controller.State as ResultData, or the file stops compiling. The behaviour is unchanged, because the aliases did nothing but forward.

Keeping the aliases and marking them obsolete was an option. But they carry no meaning of their own, and names like Instance3 are unclear. Removing them and fixing every caller in one pass is cleaner. The same rewrite reaches DemoTimer, AnalyticsManager, the stamina bar, KillZone, GroundPiece, CheatController (ReloadVehicle becomes Apply) and InteractiveUiElement (PlayerId becomes SlotIndex). The existing edge case stays as it is: if State isn't a ResultData, the cast yields null, and the following Distance or Crashes access throws. The comment at the first site already says so. A full build is the main check. Beyond that, a test could confirm that progress still records the same distance and crash count on section end, pause and run end.